Every place that reads a GET reply out of getData uses a hard-coded slot number, such as 101 for the analog output mode, 50 and 57 for the limit types, or 2, 3 and 4 for the system configuration. Each number has to be kept equal by hand to the matching MX9000GetAddress value, and doc comments exist only to warn about that coupling. If an enum value changes, these readers quietly read the wrong slot. Each read should instead follow the address that was just requested, so the two cannot drift apart. Behaviour for the current address values must not change.

Today sendGetCommand takes an MX9000GetAddress, sends "GET <address number>", and on success stores the reply in getData at that same address. Callers then read the reply back with a literal index. In this file, updateAnalogType reads getData[101], updateLimitType reads getData[50] and getData[57], and getSystemConfig reads getData[2], getData[3] and getData[4]. Their summaries state that these numbers must equal the enum values of AnalogOutPutMode, Limit1Type, Limit2Type, ModelNumber, OptionBoardNumber and AnalogActive. Nothing in the code enforces that. The rule lives only in comments, and the same pattern repeats in the other forms: the units, limits, analog output, custom rate and target/ideal ratio readers.

The fix is to index getData with the address that was just passed to sendGetCommand, cast to int. That is exactly the slot sendGetCommand writes to. With this, the enum is the single source of truth. I could add named constants or a helper that returns the reply for an address. A helper would tidy the call sites, but the cast states the coupling directly, touches nothing else, and leaves sendGetCommand and getData as they are. Once the index comes from the enum, the comments warning about matching numbers become false or pointless. I trim them to what still holds: codes 0 to 10 map to names and a larger code throws, a failed GET leaves the old text, and getSystemConfig returns null unless all three GETs and parses succeed.

For the current enum values, behaviour should not change. The literals presumably already equal the enum values, which is what the comments claimed, so each cast yields the same slot. If any literal had actually disagreed with its enum, this change would alter which slot is read. I should confirm the enum definitions before relying on this. The outputModeString lookup still throws on a code above 10, and TryParse failures still set the out variable to 0 while leaving the controls untouched. The change does not address those.

The same replacement has to be applied in every other reader of getData. Otherwise the coupling survives somewhere. That covers the units and limit form, the analog output form with its 101 to 106 reads, the custom rate unit and target/ideal readers, and any further files. A search for getData[ followed by a digit should come up empty afterwards. A test should pin down that after sendGetCommand(addr) succeeds, reading getData[(int)addr] returns the reply. It should also pin down that updateLimitType and getSystemConfig produce the same results as before for a canned device response.